The purchase tests' teardown keeps its own hand-written list of deletes for the stock rows a test leaves behind: goods, lots, warehouse, goods group, account headings, note type, and the vouchers of dispatch notes. The stock tests already clean up the same things in one shared place. The two copies can drift apart, and when they do, leftover rows tagged with the test mark break later runs. Teardown should clean stock rows exactly as the stock tests do, so there is one definition to maintain.

Right now Dispose closes every window with Ui.CloseAll. It then loops over Table_Asnsd, Table_Asnad and Tbl_AddSanad, deleting voucher rows whose Sharh contains Mark or whose ShomareSanad belongs to a voucher posted to Bedehkar or Bestankar. That second condition is there because a dispatch note's voucher carries only its number. After that come single deletes on Tbl_Mojoodi_Kalaha, Tbl_TarifKala, Tbl_GozareshAnbar, Tbl_GozareshGroupKala, Tbl_Anbar, Tbl_KalaGroup, Tbl_Noe_Resid_Havale and Table_Sarfasl_Hesab, each keyed on Mark. All of that duplicates what the stock tests need, so I will hand it to StockRows.Delete(Mark).

The purchase-specific deletes stay inline: Tbl_HesabMoshtari, Tbl_FaktorKharid, Tbl_KharidKalaha, Tbl_BargashtAzKharid, Tbl_FactorBargashKharid and Tbl_PishFactor. Nothing else deals with those. I still need to check several things in StockRows.Delete. It should close the open windows the way the dropped Ui.CloseAll call did. It should find vouchers by heading code as well as by Sharh; here the codes came from Bedehkar and Bestankar, so it probably derives them from the headings it creates under Mark. It should also match names by prefix where the old code used like Mark + "%".

Order is a concern. The stock rows other than the vouchers are now deleted before the purchase rows, where before they went after. If any foreign keys or triggers tie purchase lines to goods, that could fail, so it needs a look. A useful check is to run the purchase tests twice in a row and confirm that no row carrying Mark survives in any of the tables listed above.